The main scanner form in ScanHelper does not build. Its code relies on a good deal of per-form state that is never declared in the form class: the connection flag, the text encoding, the device-info data set, the data and image buffers, the child tool windows, the camera timer and mutex, and the TCP/UDP sockets with their receive threads. Also, a camera timer tick and a user action can talk to the device at the same moment, so their commands and answers can interleave on the link. The form should compile, and each device exchange should run without being interleaved with another.

The form class declares only a few fields: the last endpoint, the endpoint list, the auto-receive flag and the symbology and command tables. The rest of the partial class probably reads and writes much more. That includes m_Connected, m_Encoding, m_DevInfoDataSet, the two MemoryStream buffers, the delegate and event-handler fields, the child windows, m_CurrentPoint, the camera's Mutex and System.Timers.Timer, zoom and twinkle state, the receive threads and the Tcpclient/Udpclient sockets. The device-exchange code is one such user; Sendonly, for example, writes through Tcpclient. I will declare all of these alongside the existing fields, with the types those uses need. I will initialise m_Encoding to Encoding.Default, which matches what the convert tool uses, and leave the rest at their defaults: false, null and zero.

The second problem is timing. The camera timer is a System.Timers.Timer, so its Elapsed handler probably runs on a pool thread, while menu and button actions run on the UI thread. Two SendnReceive calls on different threads would write their frames back to back and then compete for the same answer bytes. The answers end in a CR or '.'/'!' terminator, and they carry no correlation id, so each reader could take the other's reply.

A Mutex field for the camera already exists, and I could reuse it. But it is a kernel object meant for cross-process use, it has to be disposed, and its ownership is tied to threads in a way that is easy to get wrong from a timer callback. What I need is in-process mutual exclusion around one request/response exchange. So I will add a private readonly object and use the lock statement on it. That lock is reentrant for the same thread, which matters if one exchange helper ends up calling another. The lock belongs around the central exchange routine, so that all the SendnReceive overloads, the file-returning ones included, take it once. Sendonly writes while the camera stream owns the link; whether it should also take the lock still needs a look, because blocking there could stall the stop command.

I will test in two ways. First, the project must build with the split partial files. Second, with the camera running, a settings read from the UI must return its own answer and not camera data or an answer shifted by one. I will also check that stopping the camera while an exchange is in flight does not deadlock.